The test methods in TutorialAndToolsTests carry leftover prefixes such as J99_, J97_, J103_ and J105_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour being checked, they clutter test runner output, and they suggest an ordering or grouping that the tests do not rely on. Two pairs even share a prefix, which makes the scheme confusing. The test names should read as plain descriptions of the behaviour they pin down, matching the style of the rest of the suite, with no change to what any test does.

Each [Fact] in this class is named with a code such as J99_, J97_, J98_, J100_, J101_, J104_, J106_, J107_, J103_ or J105_, followed by a sentence-style description. An example is J99_SlideshowPagesAdvanceAndGoBackThenTheLastSavesCompletion. The descriptive part already says everything a reader needs. The code part is unclear in meaning and out of order in the file: J99 comes before J97, which comes before J98. It is also reused. J103_ names both the mission-checks-pass test and the mission-checks-report-faults test, and J105_ names both editor-key tests.

I want the names to be pure behaviour descriptions. xUnit picks tests up by the [Fact] attribute, not by name, and nothing in these methods refers to its own name. Renaming therefore should not change discovery or execution. I will keep the descriptive suffix exactly as it is rather than rewording it. That keeps the change mechanical and easy to review.

I could have made the prefixes consistent instead of removing them, for example by renumbering them in order or giving the shared ones unique numbers. That keeps a scheme whose meaning nobody can read from the code, and it would need upkeep every time a test is added. Dropping the prefix entirely is simpler and matches the plain descriptive style the names already use after the underscore.

One edge case is a name collision. If two tests differed only by prefix, removing it would leave duplicate method names. I checked the pairs that share a prefix. The two J103_ tests become MissionChecksPassTheExampleMissionsAndNameTheEscortTargets and MissionChecksReportEachFault. The two J105_ tests become EditorKeysWorkOnlyInTheEditor and EditorFailKeyEndsTheMissionInDefeat. All the resulting names are distinct, so the class still compiles. Anything outside this file that filters tests by the old names also still needs a look, such as a CI filter, a trait-based selection or a playlist. If something matches on J-numbers, it would silently select nothing afterwards. Other test classes probably use the same prefix convention, and those would get the same treatment so the suite stays uniform.

The method bodies stay untouched. Setup calls such as FirstRun(), MainMenu(), Play.Mission and OpenMission are unchanged, as are the GameSettings and SecurePlayerPrefs setup in the tips and daily-reward tests and every assertion. Only the identifiers after `public void` change. Because no behaviour changes, there is nothing new to pin down with a test.

To verify, I will run the same tests before and after and compare. The same number should be discovered, each should still pass or fail as before, and none should be missing. The runner listing should show the new descriptive names with no leftover prefixes and no duplicates.